The callback parameters on the private methods that fetch the user balance, the game result and the last game data in NewTitliGameControl are named with single letters, s and e. A reader has to trace each call to tell which is the success handler and which is the error handler. These parameters need descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

GetUserBal, GetGameResult and GetGameLastData each wrap a call on TitliDBManager.Instance. They do some work on the JSON response or the error, such as setting previousWinAmt, totalBalance, last5Data and isConnected. Then they forward to the callbacks they were given, named s and e. Inside the lambdas, the lambdas' own parameters are already called success and error. So the bare s and e are the only hint at their role, and they read like noise next to those names.

I'll rename s to onSuccess and e to onError in all three signatures and at each ?.Invoke site. This follows the usual on-prefix convention for handlers. It also avoids clashing with the lambda parameters success and error, so reusing those names is out. GetGameLastData only takes a success callback, so it gets onSuccess alone. I'm keeping the renames consistent across the three methods rather than fixing just one.

Parameter names on private methods aren't part of any outside contract. Callers in this class pass the callbacks by position and should be unaffected. I still need to check for any named-argument calls like s: ..., which would break. Behaviour doesn't change: the null-conditional invokes, the Debug.Log calls and the isConnected updates all stay as they are. No new test is needed beyond confirming that the project compiles and that balance and result fetching still fire both callbacks as before.